The part tests keep their own private helper for making an empty named transform under a parent at a local position. The cell scene setup already has an identical helper, but it is private to that class. So the same few lines exist twice, and the test file's copy can drift from the one the scene is built with. I want one helper for building bare transforms, shared by the scene builder and by any test that needs loose nodes. The tests should keep the same hierarchies and assertions. That matters because it stops small test utilities from multiplying file by file.

The test class for parts opens with a static Node helper. It creates a GameObject with the given name, parents its transform under the given Transform, sets localPosition, and returns the transform. Every test in the class uses it. The IK test builds a waist–shoulder–elbow–tip chain with it, and the RobotJoint test uses it for a single joint. The pick/drop handler, EnqueuePhoi and MoveObject tests use it for effectors, targets, holders and parts. The Robot2Controller start test uses it for a joint under the controller and an end effector under that joint.

CellScene has a method with exactly the same name and signature, and it is static and private. As far as I can tell its body is the same: new GameObject(name).transform, then SetParent(parent), then localPosition. The test copy exists only because the scene's version is not reachable. That is the whole need. Nothing is broken, but the duplication is real, and a future tweak to one copy would quietly not reach the other.

I could go the other way and move the helper into a separate test-utilities class that both files call. But CellScene is already the place the tests use for shared scene facts; they already reference CellScene.FrameTime. Making its Node public and giving it a one-line comment keeps a single definition in a class the tests already depend on. Leaving the private copy in place and adding to it would only grow the duplication. So I make CellScene.Node public, delete the test-local helper, and change each call to CellScene.Node with the same arguments.

The edge cases are the ones the helper already handles. A null parent means the node sits at the scene root, which the new comment states. A non-null parent, like yas.transform or the joint under the controller, nests it. Because the shared method sets localPosition after SetParent, the position is relative to the parent in both cases, just as before. For example, the part placed at (0, 2, 0) under holder at the origin still ends up at world (0, 2, 0) before EnqueuePhoi moves it. Only SetParent and localPosition are set; rotation is left at its default, and tests that need one, like MoveObject's "to" node or the RobotJoint test, still set it themselves afterward. I should check that nothing else in CellScene relied on Node being private. Widening access should not affect existing callers. I should also check that no other test file declares its own Node that now shadows or duplicates the shared one, and consolidate that too if so.

Beyond those two files nothing has to change. The IdleYas helper stays in the test class, since it is specific to these tests. The calls into CellTests.RunWatching and Engine.Step are untouched.

For testing, the existing assertions already pin the behaviour down well. The IK test checks the reachable frame through a parented chain. The pick/drop test checks the part's world position against (0, 0, 1). EnqueuePhoi checks reparenting from a holder. Together these would fail if the shared helper set world position instead of local, or skipped parenting. If all of them still pass unchanged, that shows the shared helper is a faithful replacement, and no new test is needed.